When a session cannot be opened (wrong credentials, server refusing the login), the login routine still carries on with the provider whose session failed to open, and a provider left over from an earlier call is not released first. A failed open should be discarded and the login retried, so callers never get an unopened provider.

Right now the result of `webServiceDataProvider.OpenSession(ServerUrl, UserName, Password)` goes straight into `loop`. On failure, execution still falls through to the `UseIwa` branch, which sends a query on a session that never opened. The loop then probably ends while still holding that broken provider. The return comment claims the result may be null after a failed open, but nothing in this path makes it null. Nothing at the start of the method releases a provider kept from an earlier call either, so old state can carry over.

I'll call `ReleaseDataProvider()` at the start, right after resetting `Password` and `UseIwa`. When `OpenSession` returns false, I'll release the provider, set `loop` back to true and `continue`, so the next pass builds a fresh provider instead of reusing one whose open failed. I'm assuming the loop asks for credentials again and that a user cancel or the exception handler still leaves it. That needs a look, or a failed open could repeat forever. The comment on the return value should simply say null means no session could be opened.

Tests should pin down three things. A failed open is never returned as a live provider. A failed open triggers a new attempt. A second call releases the first provider before opening again.